The Lightning Clicker meditation skill should spread its automatic touches evenly over one second. With five touches, for example, there should be a 0.2 s gap between each. Today the gap seems to come out as zero, so the touches land all at once and the skill loses its intended rhythm.

The skill computes tval as 1 divided by Value0 for the skill's current level, then loops Value0 times. The nearby comment says Value0 = 5 should give a 0.2 s wait. The loop compares an int counter against Value0, so Value0 is probably an integer. In that case 1 / Value0 is integer division. It yields 0 for any Value0 above 1, and 1 for exactly 1. That explains touches firing back to back instead of being spaced out.

The smallest correct fix is to make the numerator a float literal, 1f, so the division happens in floating point. This leaves the lookup through mMeditationSkillAns and mSkillSaveData untouched. Casting Value0 would also work, but it means wrapping that long expression. Value0 still must be nonzero, as the comment warns; I am not adding a guard here. A test should set a level whose Value0 is 5 and check that the touches arrive about 0.2 s apart, not all in one frame.